Losing a World Cup knockout match currently just sends the player back to the World Cup menu. Players should instead be offered a replay of that match for coins or a return to the main menu, and tests should cover both choices.

Right now WCMatchEndMenuManager.nextMatchButtonClicked always sets the menu state to WORLDCUP_MENU and loads the main menu scene, whatever the result. So a lost knockout never reaches wcLooseAlert. That alert's close button also loads the gameplay scene even though it sets the state to MAIN_MENU. I'll show wcLooseAlert when wcMatchNumber is at least 3 and the winner isn't PLAYER_ONE, which means knockouts only. Group losses keep the normal flow because they only cost points. I'll also make the close button load the main menu scene.

A test for this first needs the three group fights won. That sequence is currently inlined in the qualification test, which uses a loop that peeks at whether wcKnockOuts is shown. I'll move it into a shared helper in the Game base class. The helper pays the fee, wins three group fights and dismisses the alert to reach the knockouts. The existing test then asserts wcKnockOuts and plays two knockout fights.

The new test should concede a knockout and take the replay. It should check that coins drop by coinsToRestartwcMatch, that Wrestling_Match loads and that the opponent is the same. Then it concedes again, closes the alert and checks that MainMenu is shown.